Removing or unchecking a category on the store editor should count the items assigned to that category in every store, not just one. Today the two places that do this count pass different, inconsistent arguments, so they cannot be relied on to agree. The confirmation should reflect every affected item.

Two places in EditStoreForm ask how many items use a category. The remove handler calls NumberOfItemsUsing with ItemAttribute.Category. The checklist handler calls it with ListItemProperty.Category. These are two different enum names for what should be the same lookup, which is probably a sign that the helper's signature has drifted. Category IDs are shared across stores, so the count has to include items in every store. I am changing NumberOfItemsUsing to take the query to run, and both callers will pass QUERY_ITEMS_IN_CATEGORY_ALLSTORES. I prefer this to choosing one enum and keeping the mapping hidden inside the helper, because the caller can then see that the scope is all stores. I still need to check the helper itself and any other callers.

The thresholds stay as they are. Removal asks only when the count is two or more. The checklist handler acts when the count is greater than 0 on uncheck. I am also deleting DIALOG_CONFIRM_REMOVE_CATEGORY2A, whose "in the current store" wording no longer fits, and the unused DIALOG_CANT_COPY_IMAGE_FILE. A test should put two items in the category, in two different stores, and check that the removal prompt appears.